The local variable names in the task_vip_button quest panel code are hard to read and in places misleading. Examples are txtInto and txtIntoform for the finished and unfinished description texts, descriptionnum for the progress string, sbac for the button background sprite, and btnChildHand for what is really the child quest head button. One click handler also reuses qc in a way that is easy to confuse with other uses. I want these renamed to say what they hold, so the panel logic is easier to follow and maintain. Runtime behaviour must not change at all.

The panel setup in task_vip_button gets its child objects by hierarchy index and stores them in locals whose names say little. txtInto and txtIntoform come from GetChild(0) and GetChild(1) under the first child of panelroot's second child. One is shown when qc.isFinished() is true and the other when it is false. Both get the same text: the child quest name from gqt.childQuestNams[qc.index], a newline, and a now/target count. The names suggest nothing about that split, so I will call them finishedText and unfinishedText to match the SetActive conditions. descriptionnum is really a progress fraction, so it becomes progress.

Further down, btnGet is the claim button inside the detail area, at GetChild(3). I will call it detailGetBtn so it is not mixed up with any other get button or with getBtnAnimator earlier in the method. sbac holds the result of GetBtnBacSprite, so btnBacSprite is the plain reading. btnChildHand looks like a typo for head, since its listener calls ClickChildHead. Renaming it to btnChildHead lines it up with the method it triggers.

In ClickChildHead the local qc is fetched from ins.questConditions[index]. Other methods in the class use qc as a parameter or local for the quest condition they are handed. Calling this one clickedQc makes clear it is the condition for the head the user tapped, and that it is what goes into SetNewQuestFalse and SetTaskInfo. I am keeping the null-conditional on SetNewQuestFalse and the unchecked array indexing exactly as they are, because this is only a naming pass.

Where the code checks currentQC.isUnAccept(), a throwaway needPreChildIdx holds preChildIndex + 1 only to feed string.Format. I will inline that expression into the ShowRemind call. The value is still preChildIndex + 1, so the hint the player sees is the same. I am not touching the hierarchy index paths, because turning them into serialized fields or named lookups would change how the prefab is bound. That is a separate job with real risk of breaking the UI.

Every rename is to a method-local variable or lambda capture. The closures passed to AddListener capture childQuestIndex, not the renamed locals, so their behaviour does not move. No public member, field or method signature changes, so no other file needs edits. I still want to confirm no other method in the class already declares a local or field with the new names, which would shadow or clash. I also need each old name replaced at every use within its own scope, since a missed one would fail to compile rather than fail quietly.

There is little to test beyond behaviour staying put. Compiling proves every reference was caught. A quick manual pass should cover a few cases. With finished and unfinished children, the right text object should show, with name and progress on two lines. The get button should show only when the quest is finished and should claim the right child index. An unaccepted child should still show the pre-quest hint with the one-based index. Clicking a child head should still clear its new flag and open the overview with the mask on.